Generating an MDF-e gives two wrong results. The body type (tpCar) of the tractor and trailers does not reliably come out as a two-digit code. A trailer with body type 2 should write "02", and the schema expects two digits. The value returned in Rertorno after GerarXML also differs from the access key that is stored for the manifest and used in the XML file name. Callers need Rertorno to equal that key. The CT-e generator's Retorno has the same problem and needs the same result.

In the MDFE generator, tpCar for vehicle 1 and for trailers 2 and 3 is written as Format(Me.RodoVeiculoTipoCarroceria(n).ToString, "00"). The value is turned into a string before it reaches Format, so the numeric pattern "00" probably has nothing to pad, and the code does not come out as two digits. The fix is to pass the value itself to Format and let "00" pad it. I could prepend "0" the way tpRod does, but that only works for single-digit values and breaks any code of 10 or more. I apply the same change at all three places where tpCar is written.

After the file is written, Rertorno is set to MDFeChave + MDFeDigitoVerificadorChave. The test expects the same ChaveMDFe that ends up in cManifesto.chaveMDFe and in the file name "MDFe" & chave & ".xml". So MDFeChave probably already holds the complete key, and adding the check digit appends it a second time. I set Rertorno to MDFeChave alone. The property name Rertorno is odd, but callers and the test use it, so it stays. The CT-e generator builds Retorno from CTeChave + CTeDigitoVerificadorChave the same way and needs the same correction.

The tests should check three things. After GerarXML, mdfe.Rertorno equals ChaveMDFe. cte.Retorno equals ChaveCTe. The generated MDF-e file contains "<tpCar>02</tpCar>" for the trailer whose tpcCodigo is 2. That last check is what catches the padding problem.